When several bags are picked up at the tool drop-off, the spoken confirmation sound is wrong. The sound should step up one slot per bag from the single-bag issue sound. It should stop at the "issue more" sound rather than always jumping to it or past it.

After the pick-up collection is cleared, the code picks a sound by taking Issue1's integer value plus pickUpCount minus one. It then applies Math.Max against IssueMore. Assuming IssueMore sits above Issue1 in the SoundFiles enum, which the comment implies, Max pins every small count to IssueMore. A count that pushes the index past IssueMore yields a value beyond that member, probably not a real sound at all. The comment even calls IssueMore the floor, so the intent was muddled in two places.

The fix is to use Math.Min so IssueMore acts as a ceiling, and to correct the comment to say "ceiling". One bag then plays Issue1, two bags play Issue1 + 1, and large counts clamp to IssueMore. This relies on the enum members between Issue1 and IssueMore being contiguous, which still needs a check. A pickUpCount of zero would go below Issue1, so I should confirm this path is only reached with at least one bag. A test should pin down counts of 1, 2, the exact boundary, and one above it.